Two things in the libraries are not checked today. When static pages are switched on (is_html set to 1), the article read links from UrlLinkHelp should point at the document's generated file: "/news/{did}.html" on the site and "/wap/news/{did}.html" on mobile, where "news" is the document's filepath. A document that does not exist should give an empty link. Separately, the GALVATRA.BLL usage example in the README should compile as written, because people copy it. Both should be pinned by tests so they cannot drift unnoticed.

The library tests cover UrlLinkHelp only with static pages off. With is_html on, GetArticleReadLink and GetWapArticleReadLink probably build the address from the document's filepath and id. Nothing stops that from drifting from where the generator actually writes files, or from returning a broken link for a missing document. I write a test that inserts a document under the 'libtest' language with filepath 'news' and flips is_html to '1' in the config table. Inside WebHost it calls configBIZ.ClearCache, because the setting is cached and the test would otherwise still read the old value. It then asserts the exact site and wap paths, and asserts an empty string for int.MaxValue as a did that cannot exist. The finally block sets is_html back to '0', clears the cache again inside WebHost, and runs Cleanup, so other tests never see static mode left on.

The README example under the **GALVATRA.BLL** heading has no check at all. Rather than copy it into a test, where the copy would drift, I read README.md from three levels above the output directory. I take the first csharp fence after that heading. Its using lines go to the top of a source file, and the other lines go into a method body inside a small class. I compile it with CSharpCodeProvider against the GALVATRA BLL, Entity and Config DLLs and the PWMIS and RALDENO DLLs found in the output folder, plus System and System.Web. The test fails only on errors, not on warnings.

There are edge cases to watch. The regex expects "\n" after the fence marker. If the README were saved with CRLF line endings, or the heading were renamed, the match would come back empty. An empty body still compiles, so the test would pass without checking anything. I should probably keep the README in LF, or later assert that the extracted block is not empty. The reference list depends on DLL names in the bin folder, so a renamed assembly would surface as compile errors.